The main window's code-behind still points at the old shell view model and at event types from namespaces that no longer exist, now that the window events and application events live in the Velbelor.Windows namespaces. It no longer builds, so the window cannot react to requests. The window should again hide when the application exits or a hide is requested, minimize on request, restore and activate when asked to show, and toggle visibility on the toggle request. It should also release exactly the subscriptions it took. Without this, the window cannot be shown, hidden or minimized through events.

Right now the window imports Velbelor.Windows.Interface.Presentation, Prism.Events.Events.Application and Prism.Events.Events.ShellWindow. It types its Unity-injected ViewModel property as ShellViewModel and casts DataContext to that type. In its subscribe routine it wires five events onto UI-thread handlers: ApplicationHeaderBarActionEvent and MainWindowHideEvent to HideWindow, MainWindowMinimizeEvent to MinimizeWindow, MainWindowVisibleEvent to ShowWindow, and ToggleMainWindowVisibleEvent to ToggleWindowVisibility. A matching routine unsubscribes each one with the same delegate.

The event classes have been renamed and moved. The exit event is now ShuttingDownEvent, the always-activate event is OpenMainWindowEvent, and the toggle event is CloseMenuEvent, all in Velbelor.Windows.Infrastructure.Events. The hide and minimize events now live in Velbelor.Windows.Interface.Events under the names MainWindowHideEvent and MainWindowMinimizeEvent. The view model now lives in Velbelor.Windows.Interface.ViewModels as MainWindowViewModel. So I need to point the usings, the property type, the cast and each GetEvent call at the new types. The handlers and the UI-thread option stay as they are. I map each event by its documented meaning rather than by its old name. The exiting-application event feeds HideWindow. The event documented as "always activate and restore" feeds ShowWindow. The one documented as toggling shown/hidden feeds ToggleWindowVisibility, even though its name, CloseMenuEvent, does not suggest that.

I could keep aliases or shim classes under the old namespaces so this file compiles untouched. But that would leave two names for each event. A publisher on one type would then never reach a subscriber on the other, because Prism keys events by type. Pointing directly at the relocated types is the only way publishers and this window agree.

The main edge case is symmetry. The code already warns that both lists must change together. Prism's Unsubscribe on a different event type, or with a different delegate, quietly does nothing, and the old handler stays registered. So every rename has to land identically in both routines, with the same handler on each side. The property's getter and setter keep NoInlining, and Unity still sets the view model through the Dependency attribute, now resolving MainWindowViewModel. That type must be registered or resolvable. The comment above the subscriptions still talks about a "header bar action". It probably needs a look, since that subscription is now the shutdown event. Other publishers, the XAML's design-time DataContext and any code still naming ShellViewModel probably need the same rename.

A test should publish each of the five events and check the effect: hide on shutdown and on the hide request, minimize, show-and-activate, and toggle. It should also check that each handler runs on the UI thread. After the unsubscribe routine runs, publishing any of them should leave the window state unchanged, which proves the two lists match.